The two private event handlers in the generic LoginHandler class have garbled, redundant names: HandleInputAsyncLoginLoginActionAsync and HandleCancelAsyncLoginLoginActionAsync. They repeat "Async" and "Login" in confusing places and do not say plainly what they respond to, which is the user submitting input or cancelling the login prompt. Anyone reading the subscription and unsubscription code in StartAsync and the finish path has to decode them. The handlers should get short names that say which user action they handle. Behaviour must stay exactly the same: same events, same subscribe/unsubscribe pairing, same logic inside.

Right now StartAsync attaches two private methods to _consumerLoginAction: one to OnUserInputAsync and one to OnCancelAsync. The finish path detaches the same two methods before CleanUpAsync and ActionCenter.RemoveRequestAsync, so late UI events cannot re-enter a finished handler. The input handler checks GoToLogin and eventually resolves _taskSource with LoginState.NeedsProcessing. The cancel handler logs and calls RequestNewInputAsync with true. None of that is wrong. The only issue is the method names. "HandleInputAsyncLoginLoginActionAsync" reads like a mangled concatenation, and it hides the simple fact that these methods react to the user's input and cancel events.

I want to rename them to HandleUserInputAsync and HandleUserCancelAsync. The names say which event each one serves and keep the Async suffix once, which fits the async Task signatures. I am not changing them into lambdas or merging them into one handler. The unsubscribe step in the finish path needs the same delegate target as the subscription, and named methods give that directly. A lambda would have to be stored in a field to be removable.

Both methods are private, so the rename should only touch this class: the two declarations, the two += lines in StartAsync and the two -= lines in the finish method. I still need to search the project for any reflection or string references to the old names, though that is unlikely. The one correctness risk is the pairing. If any subscribe and unsubscribe pair ends up with different names, the build fails, or worse, a handler stays attached. Behaviour is unchanged, so no new test is strictly required. It would still be worth having a test that raises OnUserInputAsync or OnCancelAsync after the handler finishes and asserts nothing re-enters, to pin down the detach behaviour.